When a user adds a meter to the bench while the monitor panel is showing, nothing pins down where that meter appears or how big it is. The panel is supposed to lay meters out two to a row in its grid and size each one to fill its cell. Without a check, a layout regression can leave new meters overlapping, out of the grid, or wrongly sized, and nobody notices until a user does. I want a test that fixes this behaviour in place.

Nearby tests already build a ProjectFile with ReportProject.NewProject, switch the Statebase into BenchMode, and restore the earlier operating mode in a finally. The monitor panel follows the bench's meter list once Connect is called. What has no test yet is how a meter added afterward lands in the panel's TableLayoutPanel: which cell it takes, how many rows and columns the grid has, and whether the control fills its cell. I'm adding a test for that rather than changing panel code, because the aim is to pin down behaviour that should already hold.

Connect first follows the meter list and then builds the signal monitors. The PSIO monitor hosts a WPF control that fails to load under Mono. So I use Record.Exception around Connect and accept either no exception or a TypeLoadException. Meter tracking is hooked up before that point, so the test still means something on Mono. The panel sits docked in a 640 by 560 form that I actually show, so layout runs and cell sizes are real.

After adding an RmsLevelMeter on Input1, I find "tableLayoutPanel1" with Controls.Find and take the control at position (0,0). I check that it is a MonitorContainerControl whose AsMeter is not null, that there are two columns, and that RowCount equals Meters.Count / 2 + 1. I also check that the meter's width and height plus its margins match GetColumnWidths()[0] and GetRowHeights()[0]. That last check catches a meter that ends up in the right cell but at the wrong size.